The transfer thread code that picks a data-conversion class and sends records to a scale is hard to read. It turns the scale type into a string and parses it back into the same enum before every lookup in the scale-type table. Several names are misspelled or unclear: `AddSueecssList`, `cnvertData`, `tranferData`, `T1`, and a `resultString` that gets reused for two different meanings. I want this cleaned up so the name resolution and send paths are easier to follow and review. Which class is chosen, what data is sent and what is logged must not change.

Right now the code builds the converter class name by indexing `Settings.ScaleTypeList` with `(ScaleTypeEnum)Enum.Parse(typeof(ScaleTypeEnum), ScaleInfo.ScaleType.ToString())`, and the fallback branch repeats the same expression. That is a round trip from the enum value to its text and back to an equal value. The other uses of the scale type, such as `ContainsKey` on the same dictionary and `Enum.IsDefined(typeof(ScaleTypeEnum), ...)` when the reply is decoded, suggest the property already holds a `ScaleTypeEnum`. So I can pass `ScaleInfo.ScaleType` to the indexer directly. If the value is not a named member, `ToString` gives the number and `Parse` gives back the same numeric value, so the key is the same either way. A missing key still throws from the indexer as it did before.

The bigger readability problem is `resultString`. It starts as the base class name, "GarsaVik." plus the command text plus the command-with-scale-type suffix. The fallback chain resets to it twice. At the end it is overwritten with the resolved name and passed to `CreateInstance`. One variable carries two meanings. I'll call the base value `baseClassName` and keep it fixed. The resets will use it, and `strClassFullName` goes to `CreateInstance` directly, so the final reassignment is no longer needed. The order of attempts stays exactly as it is: the variant with the COD name, then base plus `command.Format`, then base plus the COD name (when it is non-empty and not "std"), and last the plain command/scale-type name. That last name works out to the same string as `baseClassName`. I'll leave that branch as it is, because making it use the variable is a separate decision.

The rest is renaming. `cnvertData` becomes `convertData` in the delete path, and `tranferData` becomes `transferData` in the batched update path. The buffer is still sized as `convertList.Count * convertList[0].Length`, and each entry is still copied at offset `j * convertList[j].Length`. `AddSueecssList` becomes `AddSuccessList`. It is private, so I'll probably only need to update the two call sites in the send loops, but I'll search the whole project to be sure. In the method that returns a single null placeholder array, `T1` becomes `dataList`. Its name clashes badly with the generic parameter `T`. I need to check that no other local called `dataList` is in scope in that method. The loop that reads `dataList[i]` is in a different method.

The same tidy-up runs through related files. The scale-type check uses `ContainsKey` directly. The control-word decode casts the masked value straight to the enum. The masks in `ResponseEnum` lose their pointless `unchecked` wrappers, and the places that used 0xF000 and 0x0FF0 now use those masks. In `Utility`, the third parameter of `CalcCRC16` is really an exclusive end index, so it gets renamed, and the caller stops casting to `byte`. With a short buffer the cast had no effect on the value, so the CRC result stays the same. `BytesToStruct` gets its spelling fixed. None of these should change behaviour in this file.

Edge cases to watch are in the name resolution. An empty `CODName`, a `CODName` of "STD" in any case, and an empty `command.Format` must each skip their suffix exactly as they do now. Because `CreateInstance` is called with ignore-case set to true, the casing of the resolved name behaves as before.

For tests, I would fix the resolved class for one scale type in three setups: with no COD name, with a COD-specific class present, and with a format-specific class present. Each should give the same type as before. A delete and a batched update should produce the same bytes passed to `AssemblyData`, and successful records should still end up in the success list written to the output file.